The main form's code repeats the same literals in several places: the "1.00" version string for device libraries and scheduler files, the 8-character padding width and '-' fill for device reference and revision, the 5-entry limit on recent project files, and the per-day block size written as 2 * 48 * 30. It also keeps throwaway temporaries and a shared serialization field that exist only to pass a value along. Give each of these values a single named definition and drop the needless variables, so the code is easier to read and change. Saved files and visible behaviour must stay exactly the same.

Today "1.00" is written out four times. It is passed to SelectDeviceBox as the accepted device library version and compared against aVersion when a device library is read. It is also stamped into the scheduler file header after SchedulerFileMarkerTM2Plus, and searched for with IndexOf when a scheduler file is opened. Nothing ties the writer and the reader together, so one edited copy could write files the program then refuses to load. I'll give the device library version and the TM2Plus scheduler version their own named constants, DeviceLibFileVersion and MainForm.SchedulerFileVersionTM2Plus, next to the existing file markers. Both keep the value "1.00".

The padding loops run while aCpt <= 8 and append "-" to DeviceRef and DeviceRev. Elsewhere in the form, DeviceRefLenght and DeviceRevLenght are already used to strip the first characters of MyProject.Device with Remove(0, DeviceRefLenght + DeviceRevLenght). That is the same 8 + 8 layout, written a second way. The loops should use those two lengths, plus a named filler character Str_Filling_char. Both lengths must stay 8 and the filler must stay '-', or device strings built here stop matching what the properties box strips. Values longer than 8 are still left untouched, because the loop simply doesn't run.

The recent files list removes the current path, then drops the entry at index 4 when Count >= 5, then inserts at the front. I'll express this as LastProjectFilesListMax, checking Count against it and removing at LastProjectFilesListMax - 1, so the cap reads as one number. For the scheduler format, 48 * 30 is 1440, the minutes in a day, and each typical day takes 2 * 1440 bytes. That product appears in the buffer size, in the writer's per-day step and in the reader's start of the events block. Replacing all three with MinutesInADay keeps them in step. The value has to stay 1440 or existing files will be misread.

The rest is removing redundancy. SerializeString is an instance field used only as a temporary between Serialize and DeSerialize in the two deep-copy helpers, so it can be dropped and the calls nested. That also removes shared mutable state the copies never needed. aProjectSame is assigned on both branches of the if/else that follows, so its false initializer does nothing. In the comment-search path, aCptBytesFromLocalTypicalDay is set to aCptBytesBeginEventsData just before a loop whose first iteration sets it to the same value. Before removing that line I still need to check whether the variable is read after the loop when aNumOfEvents is 0. In that case the loop never runs, and the earlier assignment would have been the last one.

Other files in the form have the same pattern: single-use clipboard temporaries, intermediate variables in the byte readers, and dead initializers in Serialize and DeSerialize. Those need the same treatment so the cleanup is consistent. The SerializeString field declaration goes away with its uses. I need to make sure no other reference to it remains. Any new constants have to be declared where both partial files can see them.

Tests should pin down behaviour, not shape. Saving a project and reading it back should give the same project, and the file bytes should match what the current build writes, including the "1.00" header and the 2 * 1440 byte day blocks. A device library with marker and version "1.00" must still load, and one with a different version must still be rejected. "AB12" must pad to "AB12----". Opening more than five projects must leave exactly five recent entries, newest first, with no duplicates.